Client lookups in leerClientes no longer work against the shared general-routines class. The DevuelveCliente queries and the generic table reader need to run their CLIENTES selects with the caller's full WHERE clause, so client searches return rows again.

Both DevuelveCliente overloads call oSbrt.Tabla on a Subruti. The first passes the literal " WHERE MAEPRUT=" plus Rut. The second passes the caller's Filtro unchanged. So the second argument is always a complete WHERE clause, not a bare condition. Subruti is now a subclass of ClassBaseDatos. Its own body adds field-type, date, month, padding and Excel helpers. The read should therefore go through the base routine that takes a whole WHERE text, TablaTodaWere, which probably lives in ClassBaseDatos and needs a quick check there. I could add a Tabla wrapper to Subruti, but that would duplicate the base routine and blur the class's stated purpose.

The generic reader in the other file builds Ut.Tabla(Tabla, Filtro) the same way, so it switches too. It is worth checking how TablaTodaWere handles an empty Filtro. The first overload reads Rut, not its RutCli parameter, so that name needs a look. A useful test would pin that a WHERE clause reaches the query verbatim and is not doubled.